Importing tax system records stores the wrong values. The company or Viva name is run through date conversion before insert, so the name column gets mangled or empty text instead of the actual name. These columns hold plain text and should be saved exactly as read.

In both insert paths the name value goes through Functions.String_To_Date with "dd/MM/yyyy" and "{DATEFORMAT}" before it reaches Functions.InsertValues. In the first path, VFFF["Name"] is converted for the "VivaName" column. In the second, Box.Data[wIndex, "Company"] is converted for the column keyed by StringTable.GetString2(5010). A name is not a date, so the conversion probably returns junk or empty text. The second call also passes a stray "dd/MM/yyyy" as a final ToArray element. That leaves an unpaired trailing item in what should be alternating column/value pairs, which InsertValues may reject or misread.

I will pass Functions.CString(...) of the raw value in both places and drop the stray trailing element. Trimming or other normalisation is not needed, because the surrounding Id values also go in as plain CString. The FromDate and ToDate values in the first call stay as they are. A test should check that a name containing slashes or digits is stored verbatim, and that the second insert gets an even number of ToArray items.